When bookings are read from the Peldevio reservations feed, the result is wrong. If the feed has several pages, only the bookings from the last page that has reservations come through. Rooms also carry fewer adult guests than they should: a room for 3 adults ends up with 2. The reservation, room and pagination data should be described in the Peldevio model itself. Every page's bookings and the full adult count should reach the booking response.

The Peldevio model already holds Notes, Transaction, RatePlan, RoomDay and ExtraProduct. It does not describe a reservation, a reservation room, the room's named guest, or the pagination block that carries pageCount. The mapping code imports semuraifw.app, probably to get those shapes from there. I'll add Reservation, ReservationRoom, RoomGuest and Pagination next to the existing classes, reusing Notes, Transaction, RatePlan, RoomDay and ExtraProduct. Then the mapping can drop that import. Property names stay lower camel case, plus ota_reference and extraproducts, so they match the feed's field names. The dates are non-nullable DateTime, so a missing checkin or updatedAt would deserialize to the default value. That still needs a look against real payloads.

The paging loop creates its bookings list inside the loop, so each page that has reservations replaces response.bookings. I'll move the list above the loop so the array is rebuilt from all pages read so far. The unnamed-adult loop compares i against room.adults minus a count that grows with each added guest, so it stops early. Starting i at the current guest count and running up to room.adults fixes that. Tests should cover: a two-page response yields the bookings of both pages; 3 adults with a named guest gives 3 adults; 3 adults with no name gives 3; zero adults adds none.